Deep levels are built wrong, and sometimes not at all. Past depth 5, the level difficulty keeps climbing with depth. Levels then pick blocks meant for difficulties above 5 instead of staying at the depth-5 set. If only one path block fits the difficulty, level building hangs for good. Each level also leaves a stray empty object in the scene. Deep levels should reuse the depth-5 blocks, and building must always finish.

Right now the difficulty is set to `levelDepth` whenever the depth is above 1 and `thisLevelDifficulty` is under 6. The guard checks the old difficulty, not the depth, so at depth 6 or 9 the difficulty probably becomes 6 or 9, and `randomBlock` then takes blocks of that tier. I want the depth to be the difficulty up to 5 and a flat 5 beyond that, so the cap goes on the value being assigned rather than on the old one. The path loop has two flaws. It seeds `prevPath` with `new GameObject()`, which leaves an empty object in the scene on every build. Its do-while re-rolls until the pick differs from the previous one, so with a single fitting path block it never ends, as the comment admits. I seed `prevPath` with null instead, and stop re-rolling once `filterBlocks(pathBlocks, thisLevelDifficulty)` yields one block or fewer. That single block then repeats back to back, and the comment has to say so.

A test should set `levelDepth` to 9 and supply one path block that fits 5 to 6 and one that fits 6 to 100. Building has to finish within a timeout, place the first block at least twice, and never place the second. The case where no path block fits at all still needs a look in `randomBlock`.